Posting a work order header with just an item, and no customer, does not behave as expected. The item given in the request is not written to the new header, so reading the order back does not show it. A header with no customer is also a normal case, and it should be stored and read back with the customer left blank. The work order's optional text columns need to be treated as optional, matching the legacy table where they can hold no value. That way, partial headers made through the API save and round-trip cleanly.

WorkOrderDB maps the legacy work order table. Almost all of its text columns are declared as plain, non-nullable strings. This covers SalesOrder, the customer block from CustomerId through CustomerShipToCode, Item, AdditionalText, Project, StatusId, PrintFlag, Type, PriorityId, Documents, the project and BPL fields, the created and modified user, and UDF1 to UDF15. The surrounding members say the opposite. The numeric siblings are already int?, decimal? and DateTime?. The StatusInfo comment also expects StatusId to be null at times. So the class claims these strings always hold a value, when the data says they often do not.

That mismatch matters once a header is created with only part of its data. The header creation service coalesces some fields to blanks, such as CustomerCountry ?? "" and CustomerShipToCode ?? " ". Others, like Type and Project, pass straight from the dto and can be null. Item is not assigned at all, so the item a caller sends is silently lost. With nullable reference types on, EF probably reads every non-nullable string property as a required column. A schema built from the model, as a test host might create it, would then reject a header with no customer or project. Even against the real table, the compiler has no reason to warn anyone who dereferences these values.

I will mark every one of these text properties as string?, and have the service copy dto.Item into the new entity. I could give each property an empty-string default instead, or widen the coalescing in the service to cover every field. Both would hide the real state of the table, where NULL and an empty string may mean different things to other readers. Coalescing would also have to be repeated in every place that writes a work order. Declaring the properties nullable states the truth once and lets EF and the compiler follow it. I am not adding [Required] anywhere. The column attributes and StringLength limits stay as they are, including the one-character PrintFlag and the missing length on Documents.

There are some edge cases. The blanks the service already writes, "" for several customer fields and " " for the ship-to code, still go into the row unchanged, so the customer fields may read back as empty rather than null. StatusId being null leaves StatusInfo unresolved, as its comment already says. The SalesOrder text is still stored next to its numeric form with nothing keeping the two in step. That is unchanged by this work, and I am not touching it here.

The wider effect is in the compiler. Code that maps WorkOrderDB to WorkOrderDto, or reads these properties directly, will probably start to raise nullable warnings wherever it dereferences them. Those sites still need a look, to confirm they handle a missing value rather than just silencing the warning. Any other writer of work orders should also be checked for fields it drops the way Item was dropped.

A test should go through the host. It should set up a priority so the header can get one, post a header carrying only an item, and read the order back by the returned key. It then checks that Item equals what was sent and that CustomerId comes back null or empty. That covers both the lost field and the optional customer in a single round trip.